The Buy Now button on the tee selection screen shows up in the wrong situations. In portrait it never appears while it should be available. Once it has been used, it reappears at the portrait position even in landscape. It should appear only while active, placed for the current orientation.

In OnGUI the outer branch currently tests buttonActive == false, and the orientation check sits inside it. So when the button is inactive and the screen is in portrait, nothing is drawn. The else branch covers buttonActive being true and draws the portrait button whatever the orientation is. In effect the two conditions are swapped: the else means "button used" when it should mean "not landscape". The landscape test is Screen.width == 800 or Screen.orientation being LandscapeLeft or LandscapeRight.

I'll make the orientation test the outer condition and put the buttonActive == false check inside the landscape branch. The portrait branch becomes an else-if on the same flag. That way no button is drawn when the flag is set, and the rectangle is picked purely by orientation. Selection_Button_Right_Tee has the same inverted nesting around buttonActive == x, so it gets the same reordering. A test should cover all four combinations of orientation and flag: the landscape rect in landscape, the portrait rect in portrait, and nothing drawn when the flag rules it out.